The data-space entry flags are written as bare numbers (1, 16, 32, 48, 256, 4096, 8192) throughout the sequence compiler. This makes the checks hard to read and easy to get wrong. Each bit should have a clear, shared name that every declaration, expression and serializer uses consistently.

In this file the if-statement's test expression is compiled, and then the code rejects it when the resulting entry is not a Boolean or when its flags have bit 16 set. The comment explains bit 16 as the array marker, so the meaning lives only in prose. The same literal shows up in the while-loop test and the for-each array check. 48 is written for arrays as the sum of 16 and 32, and 4096 means both "imported array" and "read-only channel". Readers have to piece the meaning together from comments scattered across files. I want named constants on Compiler (FlagArray, FlagInlineArray, FlagReference, FlagFaultable, FlagReadOnly, FlagEuChannel) rather than per-file locals or a new enum, because flags is a long and existing code masks it directly.

The change must be behavior-preserving. Every constant has to equal the old literal exactly, and 48 has to become FlagArray | FlagInlineArray. I also update the comments so they name the flags instead of bit numbers. A test should check that each constant's value matches the old number. It should also check that a Boolean array test expression still reports InvalidTestExpressionType, and that the serializer's 24-byte fill still applies to by-reference entries.